Chat messages from users who are not in the room (for example someone who has already left, or an unknown id in history) are still dispatched, just with no sender attached. They should be dropped instead, because listeners cannot attribute them to anyone. System messages with no sender id must keep coming through.

Right now Dispatch in RoomManager looks up the sender in _users only when userId is non-empty, and ignores whether the lookup succeeds. A message from an id missing from _users therefore goes on with sender null, the same as a system message. Downstream code probably reads a null sender as "system", so these messages come out looking like they came from the room itself. The fix is to use the result of TryGetValue: when the id is present but not found, return early. An empty or null userId still skips the lookup and goes through as a system message with a null sender.

This applies whether or not fromHistory is set. I should check whether history replay can run before _users is filled in, because if it can, legitimate old messages would be lost. I also need to update the summary comment. A test should confirm three cases: an empty id is still dispatched, a known id is dispatched with its metadata, and an unknown id is dropped.